Saved progress does not survive a device whose locale uses a comma as the decimal separator, such as German. Floats like played seconds or ball size are written as "12,5", and that breaks the comma-separated save string. A comma in a level's text or in the player's name does the same: typing "Zed, Jr" as a name corrupts the profile. Saves should read back identically in any locale and with any name. While in this helper, the throw-trajectory height and time maths is wrong, and so is NormalizeValue. Both need correcting.

The save strings in this helper are plain concatenations joined with ",", and the loaders split on ',' and read fields by index. Floats are written with default ToString and read with float.Parse, so both follow the current culture. Under de-DE, 12.5 becomes "12,5". That adds a field and shifts every index after it, and float.Parse then gets half a number. Level saves have this problem for maxPlayTime, coolDownTime, shieldTurnTime, playedSeconds, playedTotalSeconds and progresPercent. Ball saves have it for size and speed. I'll format and parse all of these with CultureInfo.InvariantCulture. That is simpler than changing the separator, which would break existing saves, and it keeps the output identical to what en-US devices already write. The shipped XML has the same culture dependence in XMLController, and I'll switch it to XmlConvert.ToSingle, since that is the right parser for XML number text.

Free text is the other way a field can split. In the level string, mainText goes in raw. The loader only reads from index 23 onward, so mainText is probably never restored from the save. It only has to keep the field count fixed, so replacing commas with ';' is enough. I also append string.Empty so a null mainText stays harmless. Escaping or quoting would be heavier than needed for a field nobody reads back.

The player name does need to round-trip exactly, so lossy replacement won't do there. In the player record, playerName sits at index 6 and the ball-type list comes right after it as the final field. That list is split on '/', so it never contains commas. Because the name is the only free field and it has a fixed tail, I can rebuild it from index 6 through the second-to-last element with string.Join(",", ...), and read the ball types from savedState[savedState.Length - 1]. Old saves still parse, since a name without commas gives exactly one element. I should check that the writer still puts the name at position 6 and the ball types last. It is probably a plain concatenation.

The trajectory maths is separate but lives in the same helper. Falling a height h from rest takes sqrt(2h/g). time2 already uses -2, but in the first function time1 uses -1, so its total flight time is too short and the horizontal velocity too high. In the second function, maxHeight is built from finalPosition.x rather than .y, so the apex depends on horizontal position. NormalizeValue returns value / min, which is not a normalization at all. It should be (value - min) / (max - min), so that min maps to 0 and max maps to 1.

Edge cases I need to handle: a mainText that is null, and a name that is empty or consists only of commas. Join over the middle range covers both, and I must keep its count as Length - 7. The integers, enum names and bools are culture-neutral here, so I leave them alone.

For tests, the level round-trip should set a mainText containing a comma and confirm that the loaded state still lines up. A test under de-DE should start the game, check that XML values like shieldTurnTime 1.5 and a ball size of 0.7 come through as those floats, then save, restart, and confirm that playedSeconds, scoreTrophies and the ball values read back the same with no errors. That test must restore the original culture afterwards. The profile test should rename the player to "Zed, Jr" and confirm that the full name survives a restart.